The SharePoint service offers no way to send a batch of local files into a document library in one call. Callers such as a scan-to-SharePoint flow need to give the library address a user copied from the browser, optionally name an existing subfolder, and have every file uploaded with progress reported as each one finishes. Uploads must honour cancellation, refuse a missing subfolder, and fail on name clashes unless overwrite is requested or the caller supplies replacement names for the clashing ones. This matters because users scan several pages at once and need feedback and a way to avoid losing existing documents.

The service already has the pieces for this. GetUploadInfo turns the browser URL into upload info, GetServerRelativeUrl gives the library folder's server-relative path, and IsFolderExists checks a subfolder. There is also a LoggerForUpload property, a _cancelRequested handle and RecreateCancelRequestedIfNeed. What is missing is a public entry point that takes a list of file paths, a progress callback and a logger, and ties these together. I will open a ClientContext on ParentUrlOfDocumentLibrary, append SpecifiedFolderName to the relative URL when one is given, and throw SpecifiedFolderNotExist if that folder is not there.

I will upload the files one at a time, with an ExecuteQuery after each, rather than queueing them all into one batch. That way progressCallback can report (i + 1, total) after every file. The cancel handle is polled before each file, and a cancel raises the Cancelled error. I do not guess new names inside the service; renaming is a user decision, so it goes through the optional checkFileListFunc. Only when that function is given do I load folder.Files, collect the names that already stand there, and pass the upload names and those duplicates to it if there is at least one. Whatever it returns goes through Path.GetFileName, so a caller handing back full paths still works. The returned list must line up one-to-one with filePathList, and I will state that in the doc comment.

If checkFileListFunc is absent and isOverwrite is false, a clashing name is left for the server to reject. Turning that rejection into FileAlreadyExist, and a missing add right into AuthorizationFailed, probably happens in existing exception handling around the service, and that still needs a look. The finally block recreates the cancel handle whether the upload succeeds or throws. The end trace is logged only after a clean finish. Each file is read whole with File.ReadAllBytes, which is fine for scans.

Tests run against a loopback site that holds a library with a Scans subfolder. They should pin down several things. Two files uploaded into Scans land with their exact content, and progress comes out as (1,2) then (2,2). A library without add rights refuses with AuthorizationFailed and stores nothing. A second upload under the same name fails with FileAlreadyExist. A rename callback that maps the duplicate to report(1).pdf keeps the old file untouched and stores the new one under that name.